The ADC simulation code no longer builds: inside the RALDAREN namespaces, calls to `Math.Ceiling` now bind to the `RALDAREN.Math` namespace instead of the system math class. The project must compile again, with unchanged results, so the simulated-board tests can run.

In the resampling step, `output_length` comes from a ceiling of the input length scaled by `_fout/_fin`. The Complex output branch doubles that value. Any other format change scales half the input count. The code writes the unqualified `Math.Ceiling`. This file lives in `RALDAREN.ADC.Simulation`, and a `RALDAREN.Math` namespace exists (other code uses `RALDAREN.Math.SI`). C# name lookup walks outward through the enclosing namespaces before it reaches using-directives, so `Math` resolves to that namespace and `Ceiling` is not found.

I could add a file-level alias mapping `Math` to `System.Math`. However, fully qualifying each call as `System.Math` is explicit and matches how the device files handle their `Math.Max` and `Math.Ceiling` calls, so I'll do that everywhere in the RALDAREN namespaces. The arithmetic stays the same. A test should confirm the build passes and check the commented examples: 1000 samples at Fout/Fin = 0.5 give 500 outputs, and 1000 values on a format change at ratio 1 give 500.